The word "delimiter" is misspelled as "Delimeter" throughout the bank-statement parsers and the CSV import: in the m_Delimeter fields, in the GetDelimeter and FindDelimeter methods (including the public static ones on the global helper classes), and in the comments that refer to them. This makes the code harder to search and read, and the typo spreads whenever someone copies the names. I want the spelling corrected everywhere it appears, so that names and comments read "Delimiter". Parsing and import behaviour must stay exactly the same.

The MT942 parser keeps the current line separator in m_Delimeter. It fills this from its private GetDelimeter, which tries CRLF, then "@@", then a doubled character at positions 4 and 5, and returns "" if none is found. GetLine then splits on that separator. The MT940 parser, the MT535 parser and the category parser use the same misspelling, and so do clsGlobal.GetDelimeter and Global.FindDelimeter in the import code. The comments repeat it. Nothing is broken at run time. The problem is only that the names are spelled wrong, and searching for "Delimiter" misses all of these places.

I am doing a plain rename across all these files rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and keep the typo alive. The private members can be renamed freely within their classes. The public static clsGlobal.GetDelimeter and Global.FindDelimeter are different: every caller has to change at the same time, including the MT535 parser and the CSV import's CheckCSV and its header-search loop. I still need to check for any other references in the project, and for any that sit in strings or are reached by reflection, because the compiler will not catch those. The doc comments and inline comments that name the old methods get the same fix, so that the text matches the code. No logic changes: the delimiter order, the length check before the Substring calls, dropping a leading delimiter, and the mBis/mVon stepping all stay exactly as they are.

The compiler proves that the rename is complete for ordinary references. A test should pin down that behaviour is unchanged. MT940 and MT942 messages using CRLF, "@@" and a doubled-character separator should still parse to the same lines. An input shorter than five characters, or one with no usable delimiter, should still return false. FindDelimiter should still pick ';', tab, ',' or '|', and should return " " when none is present.